When a connection attempt to a server fails, the host information reports it as Disconnected, the same status as never having connected. Listeners of the connection-complete event cannot distinguish a failed attempt from an ordinary disconnect. A failed attempt should be reported as a failure.

Both connect paths in this model end the same way. One path sets the password and user name, and the other sets the server name. Each then sets the auth type, assigns hostInformation.Status from bReturn, and raises OnConnetionComplete. When bReturn is false the status becomes ConnectionStatus.Disconnected. Anything subscribed through ConnectionCompleteEventHandler therefore sees a state that looks like a normal idle disconnect. It probably cannot show an error or keep retry state. I want both paths to set ConnectionStatus.Failed on a false result and to keep Connected on success.

I keep the single status property and do not add a separate error flag. HostInformation.Status is already documented as the status of the last connection attempt, and it is XmlIgnore, so no persisted data changes. The Failed member may need adding to the enum. Consumers that compare against Disconnected need a look so a failure is still handled. A test should pin down that a failing connect raises the event with Status equal to Failed on both paths.